Two things go wrong on the main screen today. When the user changes the list font size, rows get taller, but the cells of plain text columns such as 名前 are still drawn in the old font size, so the list looks inconsistent. Also, in bulk input, rows pasted from another program whose lines end in a bare LF (not CRLF), including a trailing LF and rows with fewer fields than the grid has columns, are not registered properly. Pasting three such rows should register exactly three records and keep the kana where one is given.

The existing font-size test already confirms that tgMain.FontSize becomes 16 and tgRel.RowHeight becomes 40 after the setting changes. It does not check what a cell actually looks like when it is painted. The grid probably builds each text cell's style during cell formatting from a font it fixed earlier, so FontSize and the row height follow the new setting while the 名前 text column keeps the old size. The fix has to make the per-cell formatting for text columns use the grid's current font size. I want the test to look at the style the grid produces rather than the stored setting. So I take tgMain.elsList, build a DataGridViewCellFormattingEventArgs for row 0, column 2 with the value 山田 and that cell's InheritedStyle, run OnCellFormatting through CallPrivate, and assert the resulting font size is 16.

The paste path in frmGroupInp probably splits the clipboard on CRLF only. Text with bare LF then becomes one long line, and a trailing terminator can turn into an extra empty row. The splitting should accept LF alone, drop a final empty line, and fill only as many cells as each row supplies, leaving the rest blank. CRLF input still needs to work unchanged, and the file-read path used by the existing bulk-input tests should not change.

To test the paste as a user would do it, I extend the BulkInput helper with an optional sPaste argument. When it is Nothing, the helper clicks tsbRead exactly as before, so the existing callers behave the same. When it is given, the helper puts the text on the clipboard and sends Ctrl+V to eltList by calling OnKeyDown directly with CallPrivate. I prefer this to sending real keystrokes because it does not depend on window focus or timing. Clipboard access probably needs the STA thread, which the form-driving tests likely already run on, but I should check that.

The new test BulkInput_TakesPastedRowsEndingInLf runs MMInp_M with an empty path and pastes three rows. Only the first row, 木村, has a tab-separated kana, and every row ends in vbLf. It asserts the exact message that three records were registered normally. It also checks that 木村 is stored in T_MainInfo with M_NAMEKANA きむら, which pins the field split, and that tgMain.MaxRow is 3, which rules out a phantom fourth row from the trailing LF.